The xUnit test methods in the ObreDor.PelviVel.Common.Tests namespace carry a "JobN_" prefix, for example Job7_DatabaseStorage_BytesCacheFileOnDemandAndDownloadURL and Job2_UploadHandler_CreatesFromTwoFilesThenRemovesOneByName. The numbers do not describe the behaviour under test and clutter test listings and failure reports. The tests should be named only by what they check: the area followed by the expected behaviour. They should keep their meaning and their [Fact] attribute, and this should hold consistently across all the test classes in the namespace.

Every [Fact] method in these test classes starts with a "JobN_" token, and the rest of the name already says what the test checks, such as DatabaseStorage, UploadHandler, DownloadHandler or FileTemplate in the accessory tests. The numbers are not in order inside a file: the accessory file runs Job7, Job2, Job1, Job8. So the prefix probably reflects some outside numbering rather than anything about the code under test. It adds noise and makes the names harder to scan.

I am going to drop the "JobN_" prefix and keep the rest of each name exactly as it is. I will not change the bodies or attributes, so what each test checks stays the same. The other option would be to renumber the tests so they follow file order. That would keep a meaningless token and would need updating again whenever a test is added. Removing the prefix is simpler and makes the names say what the test does.

The same prefix appears in the other test classes in this namespace, covering scripts, performance counters, the data dictionary, trees, parameters, templates, queues and traces, so I rename those in the same pass. After the rename, no two methods in a class may end up with the same name. The remaining parts are distinct, so that looks fine. Anything that filters tests by the old "JobN_" names, such as run scripts or CI filters, still needs a look. Xunit finds tests by reflection, so no registration needs to change. The tests themselves pin down the behaviour; the only thing to confirm is that they are all still discovered and pass under their new names.